The settings startup code repeats the same "load the file if it exists, otherwise save defaults" block three times, once each for app, internal and path settings. This duplication makes it easy for the three to drift apart. Behaviour must stay exactly as it is.

Today, after the three settings paths are set under the storage folder, the startup code checks each file in turn. If AppSettings.SettingsPath exists it calls AppSettings.Load, otherwise AppSettings.Save. It then does the same for InternalSettings.SettingsFilePath and PathSettings.SettingsFilePath. The three blocks differ only in the path and the two methods called, so a fourth settings class or a change to the rule would mean editing every copy.

I'll pull the rule into a small private static helper that takes a path plus load and save delegates, and call it three times in the same order as now. Passing method groups as Action keeps the call sites short. That works as long as Load and Save on each class are parameterless and return void, which I still need to confirm. An interface over the settings classes would be heavier and would mean touching other files, and they appear to be static anyway. The check-then-act gap between File.Exists and Load stays as it is. A test should confirm that a missing file gets created and that an existing file is loaded and not overwritten, for each of the three classes.